On the bills list page (for example report_bills.aspx?t=1), clicking Edit or Print when the grid has no rows crashes the page with a null reference error. The same happens through the grid's callback that opens a bill for editing. When no row is focused, these actions should quietly do nothing, the same way the adjustments, documents and offers lists already behave.

Today the Edit and Print cases in the toolbar handler, and the callback branch that runs when the parameter is "1", all call ASPxGridView1.GetRowValues(ASPxGridView1.FocusedRowIndex, "id") and immediately call ToString() on the result. With an empty grid there is no focused row, so GetRowValues returns null. ToString() then throws before anything is written to Session["bill_tr_id"] or Session["p_tr_id"] and before the redirect. The fix is to read the value into a local object first, return early when it is null, and only then store the string in the session. This leaves Session["tr_type"] and any redirect untouched in the empty case. Print also leaves the get_sys_conf("18") branch unreached.

I keep it as an early return, not a try/catch, because null is the expected "nothing selected" signal and there is nothing to report. Edit and Print sit in the same switch, so the local `id` is declared once in the Edit case and reused in Print. The callback method gets its own local. The existing test Edit_and_print_on_an_empty_list_do_nothing should gain a case for report_bills.aspx?t=1 with the bills_list1 grid. It should confirm that both actions leave the page in place without an error.